The test that checks module 3's OpenContext log message can pass wrongly. It searches every file under the local event log directory, so an entry left there by an earlier run satisfies it. The test should count only entries written during the current run.

Right now the test reads MONO_EVENTLOG_TYPE, checks that it starts with "local:", and then calls Module(3, null).OpenContext(). It then asserts that some file under the directory after the "local:" prefix, searched recursively, contains the text "context returned from module 3 is :" plus the returned value. The event log directory probably persists between runs. Context values could repeat from run to run, so an old file can satisfy the assertion even if this run logged nothing.

I want to record a UTC timestamp just before calling OpenContext and accept only files whose last write time is at or after it. I'll take one second off that timestamp so that coarse file-system time resolution or small clock differences can't exclude a file that was really written by this call. Checking the timestamp before reading the file also avoids reading stale files at all. Clearing the directory first would also work, but it would destroy shared state that other tests may rely on. Filtering by write time changes nothing outside this test method.